The extension value classes for project, database, table, chart and field each carry the same copy of the attribute-list members. These are ExtProperties, Properties and the CDATA-serialized Properties_Serialized. That duplication is error-prone. Any fix or change to how properties are stored or serialized has to be repeated five times. I want one shared definition, with XML and JSON output unchanged.

Right now AGPExtProj, AGPExtDb, AGPExtTable, AGPExtChart and AGPExtField each declare an ignored ExtProperties instance and a Properties list. Each also declares Properties_Serialized, which goes out as a "Properties" element through AGPExtProperties.Serialize and Deserialize. The five copies are identical. That is the only reason each file imports System.Xml and Newtonsoft.Json. I'll move these members into a common base class, AGPExtItem, placed next to AGPExtProperties, and have all five derive from it. A base class fits better than composition here. Wrapping the members in a contained object would change the XML shape. Inheritance keeps "Properties" as a direct child element.

Member order matters. XmlSerializer emits base-class members first. In Proj, Db and Table, Properties already came before the child elements, so nothing moves there. Chart and Field only add XML attributes, which don't affect element order. I can drop the now-unused usings from each file, though AGPExtDb still needs System.Collections.Generic. A test should round-trip a full project through XML and JSON and compare the output with what the current code produces.